Under Mono with a window manager, maximising a scoreboard screen window often clears its maximised state at once. For a while the window reports Normal, and its bounds include the frame, so they differ from the working area. The screen should stay maximised while its window still covers the working area. It should count as restored only when it really shrinks, and the restored size and position should then be kept.

When the window state reads Normal, the handler now clears IsMaximized whenever TheForm.Bounds differs in any way from the working area of the screen that holds the form. Under Mono with a window manager, a freshly maximised window keeps reporting Normal for a while. Its Bounds then include the manager's frame, so they are slightly larger than the working area. The strict inequality takes that as a restore and drops the maximised flag. I'm loosening the check to "Bounds no longer contains the working area". A frame-inflated rectangle still counts as maximised, and a window smaller than the working area, or moved off it, counts as restored. A window that is larger and still covers the area would stay maximised, and I think that is acceptable.

A test should maximise the display screen and set its bounds to the working area inflated by a few pixels. IsMaximized must stay true. The test should then set a small rectangle and check that IsMaximized becomes false and that CurrentBounds holds that rectangle.